In a LAN match, the client player's dark poison special does not work on the host's units. On the client those units carry the "ally" tag, and the special only ever turns a unit to "ally" and then back to "enemy". Casting it from the client should turn a host unit to the client's side for eight seconds and then return it to its own side. The multiplayer tests need to cover this and should let either player bring a chosen special card. The guardian placement test should also place the card the way a real player does, and confirm the card's cooldown starts.

Today StartMultiplayerBattle always scans "2_spesial" as the fourth card, so no multiplayer test can bring a different special. I will give it an optional special argument that defaults to "2_spesial". Existing callers stay as they are, and a new test can ask for "3_spesial". In the guardian test, the card is placed by calling OnBeginDrag(null) and OnEndDrag(null) directly. That skips any pointer position, so it never tests where the card is let go. I will use Scenes.Drag so the card is released over the hand, the way a player would do it. Then I assert that card.cooldown is above 9, which shows the guardian really went in and its cooldown began.

The bug is in darkpoison. It writes "ally" to the tag and later writes "enemy" back, whatever the target's tag was. On the client, the host's units are "ally", so the cast does not flip them, and the restore would strand them as "enemy". The fix is to remember the target's tag, flip it to the other side, and restore exactly that tag after eight seconds. The loop also needs a yield break once one foe is converted, and a single two-second destroy when no foe is in range, instead of queuing one destroy for each foe that is out of range. Null entries, meaning foes that have fallen but are still in the list, must be skipped before the distance check. The same null guard goes into the other specials.

The new test starts as the client with "3_spesial". It has the other player spawn one "ally" unit and moves that unit near where the cast will land. It sets the cooldown on card3's healpotion component to zero, though why the component has that name is unclear. Then it drags the card to the unit. The test pins down three things: the tag is "enemy" one frame after the cast, it is "ally" again after 8.1 seconds, and no errors are logged.